When the server refuses the login entry and sends no data, the client fails while handling the reply. The player should instead see the server's reason, for example "该功能暂未开放", and stay on the Login screen rather than move on toward loading.

Right now OnResponseQucikLogin reads result.data inside the errcode == -1 branch for the server time and player info. After that branch it always builds the "connector.entryHandler.entry" EventCustom and calls ec.SetInt("Status", result.data.status). When the server refuses the entry and data is null, that dereference throws. EventHelper.OnRespone is never reached, so the refusal is never reported.

My plan is to create the event before the check and set Status only inside the success branch. OnRespone still runs on every path, so it gets the errcode and can probably show the refusal message. I would rather not default Status to zero on failure, because listeners should not read a fake status. The mail receive handler has the same flaw and needs the same fix. A test should answer the entry call with "null" and errcode 1, then check that the message box shows "该功能暂未开放" and that LoadingPanel never appears.